The manager keeps showing a module's version after the module is pointed at a different executable. For example, it shows the installed release's version even once the module runs some other program, when the version is no longer known. Importing a configuration from another manager also leaves a problem. The copy always has start-with-Windows turned off, but in live mode the registry's logon entry stays in place, so the setting and the machine disagree. Separately, the old bare-array import format is no longer supported.

When Load reapplies configuration, it walks _apps and overwrites each app's ExePath from the matching row. It never touches _versions. A version learned from one executable therefore survives a switch to another path, and the UI keeps reporting it. A version belongs to the binary it was read from. So while applying rows, I compare the incoming path (row?.ExePath, treating a missing row as "") with the current app.ExePath. If they differ, I drop that app's entry from _versions before assigning the new path. Comparing against "" covers a row that has vanished. Because I only clear on a real change, a reload with the same path keeps the version. The test should install the 1.6.0 package, launch it, and check the version shows 1.6.0. It then calls SetExecutable to point at another exe and expects "—". That path probably goes through Save/Load; I still need to check this.

The import path already forces AutoStartWithWindows to false in the imported document, but only the JSON changes. In live mode the Run key can still point at this manager. After Save, I call SetRunEntry(false) when _mode is RuntimeMode.Live, which deletes the entry. In isolated modes I leave the registry alone. SetRunEntry is becoming an instance method elsewhere, because the entry now carries --live and the workspace root, so calling it from here fits.

The legacy import used to rename the bare-array fields Id/Name/ExecutablePath on each row under imported["Apps"]. That support is being dropped, so I remove the renaming loop and the test that covered it. I also strip the decorative section-divider comments in this class while I'm here.